The impedance algorithm no longer lines up with the shared data model. The `ReportType` enum now uses the device's `REPORT_TYPE_*` names, and the waveform collection's `FindLead` now returns the lead through an out parameter. This file still uses the old enum members and passes the waveform by ref. Until it follows the current model, the CPR analysis build fails. The same three continuous report kinds should still be accepted for impedance analysis, and every other report type should still be rejected.

The impedance code checks the report type with a switch. Only the three continuous kinds go through. Any other type throws `ImpedanceDataException` with `ErrorImpedanceReportType`. The switch still names `eExternalizeReport`, `eExternalizeReportConfig1` and `eTransferReport`, and those members are gone from `ReportType`. The other consumers (the business-logic helpers and the waveforms view container switch) already group `REPORT_TYPE_CONTINUOUS_COMPLETE`, `REPORT_TYPE_CONTINUOUS_SUMMARY` and `REPORT_TYPE_TYPE85` together as the continuous set. So those three are the right replacements here. Keeping the same set means the existing default branch still rejects everything else, for example the static report types.

`FindLead` is called in three places: once to read the first lead's sample rate, once to locate `mapping2.LeadID` or throw `ErrorWaveformNotFound`, and once to resample a segment to the paddle rate. Each call passes `ref waveform`. I'm switching them all to `out`. The variables are already initialised to null before the call, which is harmless with `out`. None of the logic after each call depends on the old ref semantics, so the sample-rate division by 1000 and the lead-not-found exception stay as they are. I'll leave the null initialisers alone rather than tidying them up. This is a mechanical follow-along, and I don't want to mix it with unrelated edits.

A test should show that each of the three continuous types passes the report-type check and that a static type such as `REPORT_TYPE_SHOCK` still throws the report-type error. It should also show that a mapping whose lead is missing still produces the waveform-not-found error.